The tray tooltip has ten photo slots that should show the user's most recent uploads. Today the method meant to fill them is empty, so the slots never show anything other than the placeholder image. The tooltip should show the most recent uploads, newest first, one per slot. Any slots left over when there are fewer than ten uploads should keep the placeholder. The images on screen must update when the slots are filled. Without this, the user gets no visual sign of what has been synced.

`UploadMostRecentUploads` in the tooltip view model currently has an empty body. The only code that touches the `_uris` array is `ClearPhotos`, which resets all ten entries to `DEFAULT_PIX_URI` and then raises property changed for `Image0` through `Image9` one at a time. It has to do this because replacing array entries notifies nobody. `ClearPhotos` also sets `CurrentStatus` to "-". I'll ask `_repository.GetMostRecentUploads` for `_uris.Length` files. I'm using the array length rather than a hard-coded 10 so the request size follows the number of slots. If the call returns null, I'll treat it as an empty list. Each slot either takes the file's `FullPath` as a Uri or goes back to the relative placeholder. That way, stale entries from an earlier fill get cleared when fewer files come back.

The ten raise calls should not be copied a second time. I'll move them into a private `RaisePhotosChanged` and have both methods call it. `ClearPhotos` keeps its own status reset, because setting "-" is specific to clearing and has no place in a fill. The doc comment about adding new slots should then point at the new helper. The repository call is asynchronous. This method is probably called as a fire-and-forget action from the UI, so I'm making it `async void` and keeping its signature callable as before. The drawback is that exceptions will not be observed by any caller. I also still need to check that the repository orders results newest first, as the doc comment promises.

Tests should cover three cases. With fewer uploads than slots, the first slots should hold those paths in order and the rest should hold the placeholder. With more than ten uploads, only the ten newest should appear. A fill should raise change notifications for every image property.